Writing a variable out to XML has to keep working now that the `Dynamic` and `UseInSkin` properties no longer have the type they used to have. That type change is happening elsewhere in the same effort; `ValidValue` on capture fields is moving to a string in a similar way. The `dynamic` and `used_in_skin` elements must still contain a plain 16-bit number in invariant form, such as 1, so that files written after the change read the same as before. This applies to both places that serialize a variable.

Both serialization paths in this class build the `dynamic` element, and the second path also builds `used_in_skin`. Each one casts the property to `int` and then passes it to `Convert.ToInt16` with `CultureInfo.InvariantCulture`. It formats the result with the invariant culture too. The comment in the first path says the value is meant to be a 16-bit number in invariant form, not a culture-formatted one. The explicit `(int)` cast only works while `Dynamic` and `UseInSkin` are types that can be cast to `int`. Those properties are changing type alongside this work, probably toward a string or another non-integral representation, as `ValidValue` is elsewhere. Once they change, the cast stops being valid.

I could keep a cast or hand-write a parse at each site. Instead I'll drop the cast and give the value directly to `Convert.ToInt16` with the invariant provider. That overload set already handles strings and boxed values in a culture-independent way, and the `ToString(InvariantCulture)` afterwards stays the same. So the output format is unchanged and the three sites stay consistent with each other.

Edge cases depend on the new property type, which I still need to confirm. If it is a string, a null value probably converts to 0, while non-numeric text such as "true" would throw instead of being written. Values outside the Int16 range throw, just as they did before. Any code that reads these elements back, or other places that cast these properties, needs a look too. A test should serialize a variable with `Dynamic` and `UseInSkin` set, under a non-invariant current culture, and check that the elements contain "0" or "1".